The Rusty boss prefab is built without its body-mounted turret, so the boss never aims at or shoots the player from its body. It needs that turret back. It should track the player and fire bullets with a muzzle flash, then spin into a super fire after a run of shots, so the fight plays as intended.

The Rusty builder in Prefabs already wires up the fender, headlight, flip parts, icon and vertical laser, then moves on to the mine launcher. Nothing creates a turret under the body, so no turret behaviour ever runs. RustyTurret looks up Rusty two levels above itself, so the turret has to sit directly under tBody, which is a child of the Rusty root. If it went on the root or deeper in the hierarchy, that lookup would probably fail. I'll create a "Turret" child raised above the body, give it an Animator for the spin, and nest a "Rotate" piece under it. The bullet spawn point goes on Rotate, offset forward, so shots leave from the barrel as it turns.

I'll attach RustyTurret through Build.Add with its serialized fields. Those are the rotate piece, spawn transform, the MuzzleFlash and TurretBullet prefabs, turn speed 0.2, fire rate 1 and accuracy 0.25. This matches how the other parts here are wired. I still need to check that those prefab paths exist and that the field names match RustyTurret exactly. A test should confirm the built Rusty has a turret under the body whose references resolve and that finds Rusty as its parent boss.